The squad setup screen does not build because three calls in it use argument names that the methods they call do not have. The calls are to the character card's loadout and wardrobe visibility toggle, to the career's squadmate lookup by card, and to the character select menu. Each call should match the real parameter names and keep passing the same values. The squad screen's behaviour should not change: cards start hidden, saved loadouts carry over, and the hired-character picker still shows stats and hides broken characters.

UI_SquadSetup calls `SetLoadoutAndWardrobeVisible(amVisible: false)`, `CreateOrReturnSquadmateByCard(..., amMercenary: false)` and `UI_CharSelect.CreateCharSelect(..., inShowInit: true, inForceGroupSelection: false)`. In C#, a named argument must match a declared parameter name, and here none of them do. The CreateCharSelect signature declares `showStats` and `showBrokenCharacters`. The other two methods probably declare `amUnlocked` and `resetStats`, but I still need to check their declarations before I rename anything.

The fix is to rename the arguments and keep every value the same. Named arguments only choose which parameter gets a value, so `false`, `false`, `true` and `false` reach the same slots they reach now. I keep the calls named instead of passing bare booleans, because a bare `false` tells a reader nothing at the call site. CreateCharSelect now gives default values to `inDeleteFunction`, `showStats` and `showBrokenCharacters`, so I could drop the trailing arguments. I still pass them explicitly, which makes it clear that the picker shows stats and hides broken characters on purpose, and the call keeps working if those defaults change later. One name deserves a closer look: `resetStats: false` reads differently from the old "mercenary" meaning. I want to confirm that false is still right for updating an existing squadmate's loadout when the squad is saved.

Other callers of these three methods may use the same wrong names and should be searched for. A compile check is the main test. Beyond that, a quick run should confirm that default cards start with loadout and wardrobe hidden, that saved loadouts are copied onto the matching squadmates without resetting their stats, and that the picker opens with stats and without broken characters.